In the bar layout code, the loops that hand out leftover space when shrinking or expanding items use a local variable named `magic` for each item's portion. The name says nothing about its role and slows readers down. Give it a name that describes what it holds, with layout behaviour unchanged.

Both distribution loops split the space first. The shrink loop works on shrinkSpace and the expand loop on expandSpace. Each item gets divideItem units, and the first `extra` items get one more unit so the remainder is used up. The item's Shrink or Expand call returns how much of that portion it could not use. The space counter is then reduced by the portion minus that returned amount. The variable holding the portion is called `magic`, which hides its purpose. It is simply this item's share of the space, so I am renaming it to `share` in both loops.

This is a purely local rename. The arithmetic, the `i < extra` condition, the calls, and the updates to shrinkSpace and expandSpace all stay the same, and nothing outside these loops refers to the variable. I considered pulling the two nearly identical loops into a helper, but that would change structure rather than just naming, so I am leaving it. Existing layout tests, if there are any, should still pass unchanged. No new test is needed beyond confirming that shrink and expand results are identical.